Callers of the player's GetProxy each name proxy slots with their own alias enum or constant class. In NvConstructionModel that is PlayerDataXProxyType.PDXPT_DATAXCHANGE. These alias sets drift apart and are hard to audit. Every lookup should name the slot through one canonical set of proxy types, so a lookup can be checked at a glance.

When a quest finishes, the code in NvConstructionModel gets the player's NvPlayerDataXChange proxy by passing PlayerDataXProxyType.PDXPT_DATAXCHANGE to GetProxy. It then stores questItem as LastFinisedQuest and sends message 30004. Other callers reach the same slot through different names. In NvPlayer, the alias class EProxyType maps its names onto NvProxy.EProxyType values, and that block is being deleted. So the aliases have to go everywhere. Otherwise the callers no longer compile, or they keep an id whose origin is unclear.

I'll pass (int)NvProxy.EProxyType.ePT_PlayerDataXChange, which is the form the other callers are moving to. I am not adding yet another wrapper constant. I still need to check that PDXPT_DATAXCHANGE had the same numeric value as ePT_PlayerDataXChange. If it did not, the as-cast returns null and xchange.LastFinisedQuest throws. A test should finish a quest and assert that LastFinisedQuest on the data-exchange proxy holds the item.